Running a listing that has totals on a query that returns no records goes wrong, probably failing outright. The total rows are built from the first record, and there isn't one. An empty listing should still produce a clean sheet: just the label row, with no total row under it.

When the listing is written out, the code loops over the aggregation types, starting at aSomme. For each type flagged in r, it emits a total row. Each total row copies the break values from the first record of h.aEnregistrementList, so it carries the same break values as the rows it sums. When the query returns nothing, that list is empty and there is no first record to copy from. That is where the output probably breaks.

I could emit a total row with zeros and blank break values. But nothing is summed and nothing is broken on, so such a row says nothing and could mislead. I'd rather require h.aEnregistrementList.Count > 0 in the same condition that checks the flag. That skips every aggregation type at once, and the grouped case with records still needs a look to confirm it is unaffected. The test empties Commande, builds a listing on Produit and Montant, saves and reloads it, and runs it. It then checks that the first two rows and two columns hold the label row and an empty row below it.